The hand-guard (HuBi) upgrade page reads its extra-attribute rows from BiZhangAttList, but what it gets is a reduced copy made on each read: only the `i` and `d` values come across. Everything else in a row of the equip_hb_extend_attr_list table is dropped. The page should see the complete row as loaded from the table, as the same object on every read, so it can use every column the table provides.

Today BiZhangAttList is a Dictionary<int, BiZhangAttInfo> filled from BiZhangAttRoot.data. HuBiJinJiePageController works with the nested BiZhangAtt class, which has only `i` and `d` and an implicit operator from BiZhangAttInfo. Each time the page takes a value, that operator builds a new BiZhangAtt and copies those two members. Every other member of the row, such as `_id`, is lost, and nothing the page sets on the copy goes back into the list. A null value would also throw inside the operator. I could widen the operator to copy more fields, but that copy would have to be kept in step with BiZhangAttInfo by hand.

Instead I'll make BiZhangAtt derive from BiZhangAttInfo and drop the operator. The dictionary, and BiZhangAttRoot.data in the network models, then hold BiZhangAtt directly, so JsonMapper builds the subclass once and the page reads the real row. Code that still expects BiZhangAttInfo keeps working through the base type. Code that reads `i` and `d` keeps working because those are base members. I still need to check that JsonMapper populates inherited members and that BiZhangAtt keeps a parameterless constructor. A test should load the table and check three things: each value is a BiZhangAtt whose `_id` matches its key and whose other columns are filled in, two reads return the same instance, and the count matches the table.